A few locals in the code that reads installed-program data from the registry have terse names: `num`, `temp` and `h`. To follow the NoModify/NoRepair parsing, the SystemComponent check and the pinned ARP cache read, a reader has to trace each one back to where it is assigned. The comments that refer to `num` carry the same vagueness.

I want these locals and the comments that mention them to say what they hold, so the parsing and pinning logic reads clearly. Behaviour must stay exactly the same.

Right now the constructor path reads NoModify and NoRepair into a shared int called `num`. For each value it resets `num` to 0, converts the registry value with Convert.ToString, and calls Int32.TryParse only when the string is non-empty. The SystemComponent check parses into a block-local `temp` and compares it to 1. The slow-cache reader keeps its pinned GCHandle in `h`. It frees `h` after PtrToStructure copies the struct, and again in finally if `IsAllocated` is still true. None of these names says what the variable holds. The comments that mention `num` inherit that, so the reset comment reads oddly unless you already know the variable's role.

The need is readability only. I'm renaming `num` to `parsed`, because it only ever holds the result of a parse. I'm renaming `temp` to `systemComponent`, because it is the parsed form of `sysComponent`. I'm renaming `h` to `handle`. I'll leave `p`, the pinned address, alone for now, since its use sits right beside the Alloc call.

The code suggests two alternatives I'm not taking. One is to reuse `parsed` for the SystemComponent parse. That would tie a third read to the shared variable and its reset comment, which is the coupling I'd rather not extend. The other is to pull the repeated "empty check, then TryParse" pattern into a helper. That is a structural change, and this should stay a pure rename that is easy to review. Every comparison, the reset to 0 before the NoRepair read, and the `== 1` test stay as they are.

Some details to check. `systemComponent` differs from the property `SystemComponent` only in case. C# treats them as distinct, but I should confirm that nothing else in that scope uses the lowercase name. I also need to check that `parsed` and `handle` don't collide with, or shadow, a field or another local in those methods; the enclosing class could plausibly have a member called `handle`. Every use of `h` has to move together: the initializer, the Alloc, the AddrOfPinnedObject call, and both `IsAllocated`/`Free` pairs. If one is missed, the code either fails to compile or frees the wrong thing. The two comments that name `num` need to say `parsed`, so they don't point at a variable that no longer exists.

No other file should need to change, because these are all method locals. Tests should confirm behaviour is unchanged. NoModify and NoRepair should come out as 0 for a missing or non-numeric value and as the number otherwise. SystemComponent should be true only for "1" and false for "0", "2", text or absence. The cache read should still set its fields and leave no pinned handle, whether it succeeds or throws.